Averaging code in several places divides a summed vector or total by a collection count with an explicit cast to double that does nothing. This clutters the centroid and average-size code. The casts should go, with every result staying exactly the same.

Each centroid computation adds up the `pos` of every point into a `Vector2d` or `Vector3d`, then divides by `points.Count` or `points3.Count` after casting the count to double. The average object size divides `sumsize` by `proxygroups.Count` the same way. The cast is redundant because an int widens to double implicitly, so the compiler already picks the vector-by-double division operator. I drop the cast everywhere I find the pattern rather than adding int overloads to the vector types. Adding overloads would widen their API just to save a cast.

The one real risk is integer division. Removing the cast only keeps floating-point semantics if the dividend is not an int. The vectors are fine. `sumsize` takes `bbox[1]` and is probably a double, but I still need to check its declaration. An empty list divides by zero just as it did before, so that behaviour does not change. A test should pin the centroid of a few known points, ideally one with a non-integer mean, and the average size for an odd group count.